The batch settings dialog is only half wired. Its nine area shortcut buttons do not switch between areas. Saving does not keep the edited values, and typing a new name does not create a new batch. The detection help and "reset to defaults" buttons, the barcode setup, the filings setup and the ELO folder and mask picker do nothing. The filename template gives no preview.

Users need all of these to work so they can set up each area of a page and save those settings, either to the current batch or as a new named batch. Without them the dialog cannot be used to configure scanning.

The form already has a notion of a current area (`currentArea`) and a flag for whether the filing lists have been filled (`filingsLoaded`). It probably already has routines that move control values into `AppStartup.BatchConfig` and back, `ReadControlsIntoSettings` and `WriteSettingsToControls`. The validation setup handler already writes into `BatchConfig.areas[currentArea]` and saves the program settings. What is missing is everything around that: switching areas, filling the filing combo boxes, the template preview, saving, and the handlers for the remaining buttons. I should check how the designer wires these buttons before I name the handlers.

Switching areas has to be lossless. On a shortcut click I find the button's index in the array of the nine shortcut buttons and return early if the sender is not one of them. I then read the controls into the old area, change `currentArea`, refresh the area controls and write the new area's settings back. The filing lists are rebuilt only when `filingsLoaded` is false. Each marker and barcode combo gets an empty entry followed by every filing. The "not recognized" combo gets every filing, and the e‑mail combo gets only filings where `IsRecipientMode()` is true. After the filings setup dialog closes I clear the flag, so renamed or new filings show up.

The preview marks set areas in bold and highlights the current area with the system highlight colours. It shows the template with its date, time and counter placeholders filled in as a tooltip, using the area's selected date and time formats and "1" for the counter. Using a tooltip avoids adding a new label to the layout.

Saving is the subtle part. Whether the colour tables need rebuilding depends on whether colour tolerance or grey distance changed, so I compare them before reading the controls in. If the name in the settings box is non-empty and matches no existing batch, I make a deep copy of the current batch through `XmlSerializer` and give it that name. I considered copying field by field, but that would drift as `BatchSettings` grows. The marker colours are then rebuilt from their RGB values, while the copy keeps the existing `Accel` references. I add the copy, make it current and add its name to the combo. After that I set the current setting name, rebuild the tables only if needed, apply the marker colours and save.

The remaining handlers are small. Help shows one explanatory message box. The defaults button loads the new-batch detection values from `StaticDataAccess`, with the fill ratio divided by 100. The barcode handler creates a `BarCodeSetting` if there is none and copies the type, region and delete flag only on OK. The ELO editing returns early if folder selection is cancelled or yields id 0, and it also returns if the mask result is negative. Otherwise it takes the mask, keywords, short description, additional text and date. Building a table shows a wait cursor. Other files need matching pieces, such as the add-format dialog, so I should confirm that they line up.

Tests should pin down the following. Switching areas and then back keeps the values that were typed. Saving under an unused name adds exactly one batch and makes it current, while an existing name adds none. Colour tables are rebuilt only when tolerance or grey distance changes. The e‑mail filing list holds only recipient-mode filings. Cancelling the barcode or ELO dialogs leaves the stored values unchanged.